Players can only sell owned store items one at a time, which is tedious when they hold many copies. They should be able to pick how many to sell, up to the number they own, and see the sell price for that amount before confirming.

To price a multi-unit sale, the sell price helper needs to know how many units are sold. I am giving `PriceHelper.GetSellPrice` an amount parameter so the new sell-amount popup can show the total as the player moves between one and the owned count. Every existing caller then has to pass an amount. In `Analytics`, the sale event calls `GetSellPrice(storeItem.Itemtype, storeItem.SoftCurrencyPrice)` for `productsReceived` and reports one item in `productsSpent`. Passing 1 keeps the reported currency consistent with that single spent item.

I would rather change the signature than add a multiplying overload. That way the compiler flags every caller, and none keeps an unspoken one-unit assumption. The other callers still need a look. A test should check that an amount of 1 gives the same price as before, and that larger amounts scale as the helper defines.